Loading a saved configuration file does not fully take. If a manager has not yet learned a unit's version, loading a version 2 unit's file gives the wrong compression rate and stroke limit. Loading also leaves the serial number, model number, dates, unit name, Bluetooth info, ADC limits and charger settings at their old values, so saving right after a load does not reproduce the file. The model number read from a unit does not reach its property either. A unit name outside ASCII comes back with '?' in it. Load, then save, should round-trip exactly.

Today the private helpers SetProtocol, SetMotorConfig and SetMechConfig pick the ARM1 or ARM2 field block from CodeVersion.Major. The first two test for Major == 1 and otherwise read ARM2. SetMechConfig tests for Major == 2, so its fallback is probably the ARM1 path. LoadConfig deserializes into activeConfig as either ConfigArm1Content or ConfigArm2Content, but it leaves CodeVersion alone, as its own comment says. A fresh ConfigManager that loads a file therefore has the file's content type and a CodeVersion that says nothing about it. The helpers then read whichever block the stale version points to, and they do not even agree with each other about the fallback.

The cause is that the version decides the layout, not the data. I will make each helper branch on activeConfig's runtime type, compared with typeof(ConfigArm1Content) or typeof(ConfigArm2Content). That type is already set correctly by both SetVersion and LoadConfig, so it is the one fact all paths share. I could set CodeVersion inside LoadConfig instead, but that would claim a firmware version the file never stated, and it would leave the uneven Major tests in place. I still need to check that arm1Config and arm2Config, which the helpers actually read, refer to the loaded object after each load branch. If the load only assigns activeConfig, the type test picks the right block of a stale object.

InitConfigs currently refreshes ConfigVersion and the group helpers only. Its summary admits that charger, ADC limits, names and dates keep their previous values. That is why a save after a load writes stale data. I will have it also copy DeviceSerialNumber, ModelNumber, MfgDate, MaintenanceDate, DeviceName and BluetoothInfo from activeConfig, and call SetADCLimits and SetCharger, and I will update the summary to match. Separately, the CTAG_MODEL_NUMBER case in the tag handler sets the model number on activeConfig but never updates the ModelNumber property. It should cast activeConfig.ModelNumber to UInt32 and assign it, the same way InitConfigs will.

Two smaller fixes belong with this. The FileStream in LoadConfig is closed only on the success path. A deserialize failure lands in the catch and leaks the handle, which can block the next save to that file, so it becomes a using declaration. In the content class, the unit name is encoded with Encoding.ASCII, which turns any non-ASCII character into '?', while SetDeviceName decodes it as UTF-8. Encoding it as UTF-8 makes setting and getting the tag symmetric. The LoadConfig comment about CodeVersion also needs rewording so it no longer says the helpers choose by version.

The test should save a version 1 configuration, load it into a new manager, and check that the model number survives. It should then save again and compare that file's text with the original's, character for character, which covers every field InitConfigs now refreshes. Setting CTAG_UNIT_NAME to UTF-8 bytes containing a non-ASCII character and reading the tag back should return identical bytes. Finally, it should save from a manager set to "2.01.00" with a non-default CompressionsRate and StrokesLimit, load that file into a brand-new manager that has never had SetVersion called, and assert that both values come back.